The test inputs for incoming Geutebruck actions put the channel argument as a bare number, such as Channel=1. The server most likely sends it as the channel number, then the camera name in quotes, then the number again, such as Channel=1 "Entrance" 1. So the tests do not cover the format the plugin meets in the field. Alarm, ONVIF notification and number-plate actions in that form should still reach the correct camera. The tests should use the realistic form so this is verified.

The event-mapping tests send E2VCAAlarm, OnvifNotificationMessage and NPRRecognition actions with the channel as a plain integer. They then check which monitor events and plates the host receives. For example, the blank plate " " on channel 1 must be dropped, and "XY 9" on channel 3 must come through as the single plate. Because the channel is always a bare integer, nothing checks that the plugin copes with the number–name–number form. The related tests and the example program are moving to that form too, so these inputs should match.

I am changing the inputs only and keeping every assertion, because the expected behaviour is the same: the same events, the same camera matches, the same plate filtering. I reuse the names the other tests give channels 1 and 2, Entrance and Parking, and name channel 3 Lobby, so the fixtures stay consistent. I leave CustomAction alone because it has no channel argument. The part that still needs a look is the action parser itself. It has to take the channel from the leading number and treat the quoted name as part of the same argument. If it splits arguments on commas or spaces without respecting quotes, a name with a space or comma in it could corrupt the arguments that follow. That is probably worth its own case later.

With the tests in this form, they check that a channel written as number, quoted name, number still maps each alarm and notification to the right camera. They also check that the plate filtering gives the same result as before.